In the air enemy's firing code, the local holding the bullet's target point is named as if it aimed at the player. It actually points one unit along the ship's facing direction. The misleading name invites wrong "fixes" and confuses readers. It should describe what the value really is.

When an air enemy fires, the loop picks the first bullet whose isBulletActive is false. It computes a point at transform.position plus transform.up and passes that, with the ship's position, to ActivateBullet, then breaks. The comment already says the bullet goes the way the ship faces, not toward the player. The variable name moveTowardsPlayerLocation says the opposite. Someone reading quickly could think the aim is broken and "correct" it to target the player, which would change the behaviour.

I'll rename it to moveTowardsLocation. That name is neutral and matches what the value holds. I'll keep the comment as it is, because it carries the explanation. This is a pure rename of a method-local variable, so nothing outside the loop references it and no other file needs changing. Firing behaviour stays identical, so the only check needed is that the project compiles and enemies still shoot along their up axis.